The strip chart's X scale panel has no test coverage. Nothing checks that the Span hard key's "Ref Value" and "Scale Per Div" entries actually set the graph's time axis. Nothing checks what happens when the requested span reaches back past the maximum duration the chart can hold. A presentation-level test is wanted to lock in this behaviour: the span stays within the oldest available point, and the reference moves to the new end. Without it, a regression in the axis or in the clamping could go unnoticed.

The existing presentation tests drive a Session by pressing hard and soft keys and entering values, then read back the measurement's DataDictionary or the container's view. I can use the same pattern with a "StripChartViewContainer" session. I press "Span", set "Ref Value" and "Scale Per Div", and then read XStart and XStop from the StripChartGraph inside the StripChartResultView. The test file needs the StripChart measurement namespace so it can cast the container, and it reaches NameStrings.XRefLevel by its fully qualified name, which it reads back as an ITimeParameter. I am not changing production code, so the test has to express what the panel is already expected to do.

I want two cases in a Theory. The plain case is a reference of 0 s at 2 s per division, which should give an axis from -20 to 0. That implies ten divisions ending at the reference. The edge case is a reference of -30 s at 5 s per division. Unclamped, that would start the axis at -80. The expectation is that the start is held at -60, the oldest point the chart keeps. The full span then fits by moving the stop to -10, and the XRefLevel parameter is rewritten to -10 as well. Asserting the reference parameter as well as the graph pins down that the clamp feeds back into the setting and does not just shift the drawing. I compare doubles to six decimal places to avoid spurious floating-point failures.